When a configured SQL statement string has no "|" separator at all, the routine that splits it into a statement or procedure name crashes with an ArgumentOutOfRangeException. Such input should instead be treated whole as a stored-procedure name, so configuration without parameters works rather than failing.

Right now the routine checks sqlstm.IndexOf("||") > 0. If that holds, it sets isStore to false and returns the text before the "||". Otherwise it sets isStore to true and returns sqlstm.Substring(0, sqlstm.IndexOf("|")). A bare name like "P_GET" has no "|" at all, so IndexOf returns -1 and Substring throws. I want that fallback to return the whole string as the procedure name, with isStore still true. A leading "||" or a leading "|" should still yield an empty name. Adding a guard that requires a "|" up front would only swap one failure for another, and a bare name is a reasonable way to call a procedure that takes no parameters. So I capture the index once and return sqlstm itself when it is negative.

The same splitting logic appears in at least two other places, a CaiNiao framework helper and a report class, so I fix all three and update the comments that say this case throws. Callers that rely on the exception should still get a look. Tests should cover "SELECT * FROM T||x" giving false with "SELECT * FROM T", "P_GET|a" giving true with "P_GET", "P_GET" giving true with "P_GET", and "||x" giving true with an empty name.